When one of the two programs (BASISPROJEKT or the MDI_FORM application) starts without a usable display, the window constructor fails. Main's exception handler then tries to log through a window that was never created. The user gets a NullReferenceException instead of the real cause, such as "Could not open display". The original error should come through so the failure can be diagnosed.

Main in both startup classes creates the window (BPrj in zenraTra, Appl1 in Anw1) inside a try. The catch calls Ausnahmeprotokollierung on that field, and the comments already admit this relies on the field having been assigned. If the constructor itself throws, the field is null and the catch throws a NullReferenceException that hides the first error. The unhandled-exception handler calls Ausnahmeprotokollierung on the same field without checking it, so it has the same problem. I could build a fallback logger, but without a window there is nowhere to log. Rethrowing with a bare throw when the field is null keeps the original exception and its stack. In the unhandled-exception handler I only skip logging when the field is null, so it does not add a second error. Other places that use the field still need checking.

The test runs each program's assembly under mono as a separate process. It removes DISPLAY from the environment and reads stderr and stdout, with stdout read asynchronously to avoid a pipe deadlock. It pins down three things: the process exits within 60 seconds, the output contains "Could not open display", and the output does not contain "NullReferenceException". It is a theory with one case per window type so both entry points are covered.